Loading a configuration's settings file does not reliably fill the locators collection with the locators listed under its Locators element. Each listed locator should come back as a loaded instance of its declared type, like profiles and accounts do. The class summary should also mention locators.

For each element under Locators, the loader creates an instance from the AssemblyQualifiedName attribute as a SettingsProfile and calls LoadFromXml on it with the element and the optional flag. It then casts what LoadFromXml returns back to SettingsProfile and adds that to LocatorsCollection.AllItems. So the collection holds whatever LoadFromXml returns, not the object that was created and loaded. That only works if LoadFromXml always returns its own instance. I still need to check its contract and overrides, but it probably does not promise that. If it returns null, something else, or a value that is not a SettingsProfile, the locator is lost or the cast throws, and the whole settings load fails.

The simplest fix is to keep a reference to the created instance, call LoadFromXml on it for its side effects, and add that same instance. I don't rely on the return value. I also add locators to the class summary. A test should load a settings file with one or more Locators children and check that AllItems holds the same number of entries, of the declared runtime types, with their values loaded from the XML, including when optional is true.